In the consignment details view, the delivery address row lays out badly. The address text only takes its natural width, and the open-location button floats in the leftover space. Long addresses should use all the width they can, with the button kept compact at the right edge.

Right now DeliveryAddressLayout is a two-column Grid: addressLayout sits in column 0 with Width Auto, and openLocationButton sits in column 1 with Width Star. The button is pushed to the right edge of its star column by HorizontalOptions End. The trouble is the Auto column. It measures the address at its natural width, so a long address is not held to what is left after the button. It can take more width than it should and crowd or squeeze the button. A short address, meanwhile, leaves a wide empty star region. Either way, the widths are given to the wrong element.

The fix is to swap the column widths: Star for the address and Auto for the button. The Grid.SetColumn assignments stay as they are, so no child has to move. The button then measures to its own size, and the address gets exactly the remaining width, so it can wrap inside it. HorizontalOptions End still keeps the button flush right, and I'll update the comment to describe the new sizing. A check should use a very long address and confirm the text wraps and the button stays fully visible on the right. With a short address, the button should still sit at the edge.